Several test classes each carry their own private copies of the same helpers for tapping a UI path, waiting until a condition holds, and reading the last toast message. The copies have already drifted apart. The suites should share one definition so that every test waits and clicks the same way and reports failures the same way.

In StageTests, Click asserts that Host.Run("click " + path) answers an empty string. Until steps the game in 0.25-second waits up to a default 40 seconds and then asserts done() with no message. ModesTests has its own Until that steps by 0.5 seconds, has no default limit, and adds "still waiting in scene " plus Engine.activeScene on failure. ItemsTests and RewardsTests each define their own Toast that reads UImgr.Instance.exUI.str.text. The duplicates differ in step size and in how much they say on failure.

Play is already a static class that every suite uses to start the game, so I'll put public Click, Until and Toast there and bring them in with using static Play. Until takes StageTests' 0.25-second step and 40-second default and adds ModesTests' scene message. ModesTests calls probably all pass an explicit limit, which still works. The finer step only makes conditions register sooner. RewardsTests has its own click wrapper that also checks faults. That wrapper stays as it is, and it needs a look for name clashes with the imported Click. Play needs using Xunit. The existing suites still compiling and passing is the check.